When the Spectrum sits at a narrow span, such as the CCDF's 1 MHz, and I tick "Chan Power and ACPR" and MCPR beside it, the measurement bandwidth does not grow. The Spectrum's Span stays at 1 MHz, and so does ACPR's plot. ACPR then draws only its main channel and gives no adjacent-channel ratios. Adding a display that needs a wider acquisition should widen the Spectrum's Span and ACPR's plot to cover ACPR's channels. A span I type in myself should still be respected, and a span that merely shrinks should not pull the bandwidth in.

Today Update copies the RF source's span into MeasurementBandwidth only when the span changed value and is narrower than the current bandwidth. The narrow-only rule exists because a wider source span usually holds the other displays' spans, and copying it back would override a span the user entered. The cost is that the bandwidth never grows when a new display needs more, which is exactly what happens when ACPR is ticked beside a 1 MHz Spectrum. The source widens to fit ACPR's channels, but the rule ignores the change, so the plot stays at 1 MHz.

I want to tell a span that grew apart from a span that is simply wider than the bandwidth. For that I keep the last source span Update saw in a field, m_sourceSpan. I take the new value when it is narrower than the bandwidth, as before, or when it is larger than that remembered span. The field updates on every value change, even when I don't copy, and it has to be seeded where the span LinkCell is set up against m_rfSrcSettings. Otherwise the first comparison runs against zero and any span counts as growth. A span that is wider than the bandwidth and shrinking still leaves the bandwidth alone, which keeps the user-entry protection. I update the comments in both places to say the rule now also takes a grown span.

I considered dropping the narrow-only check entirely, but that brings back the problem the check was there to prevent. I also considered widening from the ACPR side, but the source already reports the span it needs, so reacting to its growth is the smaller change. The existing "24 MHz; 20 MHz" entry test should keep passing, because entering a span narrows or matches rather than growing the source past what was seen.

For the test, I factor the Spectrum's Span lookup into a SpanEntry helper so a new job can reuse it. WidenedSpanJob starts at the CCDF, ticks Chan Power and ACPR and MCPR, then logs ACPR's result, the Spectrum's Span and ACPR's FrequencyScale in MHz. The fact asserts the log ends with drawn, then 23.96 MHz for both spans. That pins down both the widening and a plot that is actually drawn.